The UV_Rotate script works, but it is hard to read. The shader source in Start is built as a deep chain of nested parentheses around string concatenations. In Update, the three transform matrices are called matrix, matrix2 and matrix3, which says nothing about what each one does. Anyone maintaining the rotating-texture effect has to decode this before touching it. The code should say plainly what it does, so that future edits to the shader text or the pivot math are easy to review. The behaviour must stay exactly the same.

Start builds a Material from an inline shader string. That string is assembled by concatenating literals, each wrapped in its own parenthesised group, so the nesting runs a dozen levels deep. Update builds three matrices. The first is a rotation about z by Time.time * rotateSpeed. The second is a translation by -rotationCenter. The third is a translation by rotationCenter. It passes (matrix3 * matrix) * matrix2 to the material's "_Rotation" property. Nothing here is broken. The problem is readability. The parentheses hide that this is just a flat string. The generic names force a reader to match each TRS call against the comment that explains the right-to-left order.

String concatenation of literals is associative, so I can drop all the grouping parentheses and get the identical string. I considered a verbatim or multi-line literal instead, but that would change whitespace and newlines in the shader text. A flat chain of the same literals keeps the content byte-for-byte equal. For the matrices I will rename them rotate, shiftToOrigin and shiftBack. Those names match the existing comment, so the comment and the code now describe the same steps. Dropping the explicit grouping in shiftBack * rotate * shiftToOrigin is fine. C# evaluates * left to right, so it is still (shiftBack * rotate) * shiftToOrigin. Matrix multiplication is associative anyway.

No other files need changes, and the public fields keep their names. A check worth pinning down is that the material's "_Rotation" matrix at a given time still equals the old product, with rotationCenter as a fixed point. The shader string passed to Material should also be identical to the old one.